The achievement dialog still relies on old dialog and network conventions that the rest of the UI is dropping. It closes with a result value borrowed from the confirm dialog. It reads the error status of a failed receive response from a field name being retired. It also imports several namespaces it no longer needs. The dialog should report its close through the shared base-dialog result set and read the response's status under the current name, so it builds and behaves consistently with the other dialogs.

On both close paths, AchievementDialog sets m_Result to ConfirmDialog.Result.CANCEL. One path is the cancel handler that sets m_is_close. The other is the State.CLOSE branch that calls Finish. Other dialogs are moving to a single BaseDialog.Result enum: SearchDialog, MedalTradeDialog and AllocateWindow compare against BaseDialog.Result.Yes and Ok. So this dialog should close with BaseDialog.Result.Close rather than borrow another dialog's enum. The error handler switches on _msg.errorCode, and it also passes that value to StringFormatter.Format for MSG_ERROR_62 and to CallAppliDialogError. The response now exposes the status as statusCode, so all three uses change together.

I don't want to leave a cast that only happens to line up numerically. Whoever awaits this dialog's result should get an explicit Close. Callers that compared against ConfirmDialog.Result.CANCEL probably need a look to confirm they now expect BaseDialog.Result.Close. The usings for CommonTutorial, RestrictionInputSystem, TextLabel and Utility appear unused, and I'll remove them; the compiler will flag it if one is still needed. A test should pin down three things. Cancelling and the CLOSE state both finish with BaseDialog.Result.Close. A REQUIREMENTS_NOT_ACHIEVED response still shows the error with the status number, moves to State.CLOSE after the button, and makes the handler return true. ALREADY_RECEIVED still takes its own branch.